The ProvRTCLogic partial class currently stops the solution from building. Several of its members call DatabaseUtils.PerformOperationAsync, which exists nowhere in the project. Others read members such as ProvRTCLineMode.Mode, ProvRTCItem.Value, PriorValue, ManualInput and Yearly, which the current model does not have. Some of these methods also have counterparts in other ProvRTCLogic files. I want this file to compile cleanly against today's model while keeping the unbuildable code in place and readable, each piece labelled with why it is held back, so the rest of the logic layer can build and be worked on.

The file holds a set of ProvRTC operations. The paste handler for the refined transitional credit and UpdateTransitionalCreditUnrefined both wrap their work in DatabaseUtils.PerformOperationAsync. The line-mode update method, UpdateCellValue, CreateRTCXML and GetRTCXML do the same. UpdateRTCLineModePassthrough and UpdateRTCCellValuePassthrough go further and reach into entity members the model lacks: ProvRTCLineMode.Mode, plus ProvRTCItem.Value, PriorValue, PriorValue1, ManualInput and Yearly. Any one of these references breaks the build for the whole assembly. Only the two private helpers, UpdateTransitionalCreditRefinedPassthrough and UpdateTransitionalCreditUnrefinedPassthrough, are written against types that actually resolve.

Two different problems are mixed together here, and I want to keep them apart. Some public entry points have another copy that the build is meant to use instead. My notes point to ProvRTCLogic.5.cs for the two transitional-credit handlers and to ProvRTCLogic.4.cs for the line-mode update, UpdateCellValue and GetRTCXML. Those copies are themselves excluded for now, because they wait on ProvCalculationLogic.CalculateProvRTC and on CreateRTCXML and UpdateRTCCellValuePassthrough here. I should still check that they line up with what I describe. If both copies of a member ever compiled together, the duplicate signatures would clash. The other problem covers the internal helpers, CreateRTCXML and the two Passthrough methods, which are simply written against a model that is not present. I mark the first group OTHER_VERSION and the second NOT_YET_COMPILING. That matches how the neighbouring ProvHeaderLogic and GeneralLedgerReconLogic files are being relabelled, so a reader can tell which blocks are surplus copies and which are waiting on model work.

I could delete the dead code, or add a DatabaseUtils shim and the missing entity properties. Deleting throws away working logic that still has to be ported. Inventing a helper or new columns would guess at a model I don't have, and the stubs would look real. Conditional blocks cost nothing at runtime, keep the source intact and searchable, and each carries a one-line reason naming exactly what is missing. That reason is the checklist for re-enabling the block later.

I need to place the boundaries carefully. Each block opens above its doc comment, so no XML doc is left orphaned in front of the next member. Each closes right after the method's final brace. The two private transitional Passthrough helpers stay outside every block. They still compile and behave exactly as before, even though their public callers in this file are excluded. Because they are private, the compiler itself should not complain that they are unused, though analyzers might.

Callers matter too. Once these members drop out of the build, any other code that calls UpdateCellValue, GetRTCXML, CreateRTCXML or the line-mode passthrough will fail to resolve. The WorkbookLogic delete paths are already being wrapped because they depend on the mapping and recalculation chain. I still need to go through the remaining callers and either wrap them with the same reasoning or confirm that they reach a buildable copy instead.

For verification, the key check is that the project compiles with neither symbol defined and that the two remaining helpers keep their signatures. Defining NOT_YET_COMPILING or OTHER_VERSION should bring back exactly the errors the comments name, and nothing unexpected. If it brings back more, a comment is understating what the block waits on and should be corrected.